In the Daily QA3 handler, a database name, user or password that contains ';' currently splits the SQL Server connection string into extra keys, so a valid password can break the connection or change its settings. Also, when GetMeasurements fails, the client gets "appError" and then a stray "EhGetAvailableTemplates" holding partial data. Values should stay intact, and a failure should produce only the error reply.

Right now ConnectionParam is built with String.Format, which pastes dbURI, dbName, dbUser and dbPassword between "Data Source=", "Initial Catalog=" and the other keys without any quoting. A ';' inside any of them is read as the start of a new key. I'll build both branches with SqlConnectionStringBuilder, which quotes each value as needed. The trustedConnection value is appended to the string afterwards, as given, so I keep a trailing ";" after the builder's ConnectionString. Without it, that appended key would probably run into the last value. The Firebird handlers elsewhere are moving to FbConnectionStringBuilder for the same reason, so this keeps things consistent. The user/password branch still runs when only one of the two is non-empty. A null value may also behave differently with the builder than with String.Format, and both cases still need a look.

In GetMeasurements, the catch calls sendError but does not return. Execution then falls through, serializes whatever rows were read into "results", and emits "EhGetAvailableTemplates". A `return` in the catch stops that, and I'll update the summary comment to match. Tests should check two things: a password containing ';' survives as a single value in the connection string, and a failing query produces only "appError", with no templates event after it.